The 3D OpenDocument scene export still reaches viewpoints through the global ViewpointsManager.Instance singleton. Viewpoint activation should instead go through the running framework's document manager, so this exporter follows the same access path as the rest of the host and no longer relies on a stray static.

Today the export loop calls ViewpointsManager.Instance.ActivateViewpoint(viewpoint, room) for each viewpoint. It does this before asking viewpoint.GetInvisibleObjects(room), because that call is only meaningful once the viewpoint is active. Then, in the finally block, it restores activeViewpoint for Framework.Get.CurRoom through the same singleton. The framework now exposes its managers through Framework.Get, and DocumentManager carries a ViewpointManager. So I route both calls through Framework.Get.DocumentManager.ViewpointManager. The exporter then talks to the same manager that owns the current document, not to a separate static instance that may drift from it.

The order has to stay exactly the same. Activation must come before GetInvisibleObjects, and the restore must stay in the finally block so an exception mid-export still puts the user's viewpoint back. The arguments are unchanged. Other callers of ViewpointsManager.Instance probably need the same switch, which still needs a look. A test should export a room with several viewpoints and check two things: each viewpoint's invisible objects are excluded, and the originally active viewpoint is active again afterwards.